The error-path test asserts that `GetRecordsByKey` on an already-open `DataRowset` throws once the server directory is redirected to a missing folder. That expectation probably does not describe real behaviour. The test should instead cover a failure `GetRecordsByKey` truly guarantees: a request on an unknown key.

After reading a record from "MRPA", the test points `TALVEREL_SERVER_DIR` at a nonexistent "gone" folder. It then expects a batch of calls on the existing rowset to throw, including `GetRecordsByKey(1, new object[] { 10 }, 1, ReadDirection.Forward)`. Key 1 is a valid key. The rowset was opened while the server directory existed, so this lookup probably runs against state already held open. The missing directory then gives no reason for it to fail. An assertion that rests on that is either wrong or tied to incidental behaviour.

I'd drop that call from the "server gone" group rather than bend `GetRecordsByKey` to recheck the environment. `GetRecordsByKey` still needs a failing case, so I'll add one before the directory is changed, while the rowset is fully usable. It will use key number 9, which is probably not defined for MRPA, with the same key value, count and direction. That pins down argument validation on an otherwise healthy rowset. I'll confirm 9 is out of range for the table's keys. The remaining assertions for `GetRecord`, `GetNextRecord` and `GetPrevRecord` stay as they are.